The number of collectible animals is written as a hard-coded 12 in several places: the button wiring, the button grids and a rules test. If the animal list grows or shrinks, those places fall out of step. Every one of them should follow the real size of the animal list.

Right now the `game` class builds one handler per animal button in a loop from 1 to 12. It looks up `button_cat` plus the index on `giro` through `Delegate.CreateDelegate` and registers it under the `_ph` name. The `grid` helper also makes `button_cat`/`no_cat` names for the range 1..12. A rules test marks cats 1..12 as saved before checking the "already in the collection" text. The 12 stands for the count of `animals`, but nothing ties it to that count. So if an animal is added, its button gets no handler, and if one is dropped, `CreateDelegate` will probably fail when it looks for a method that does not exist.

I'll tie both loops and the test to `game.animals.Length` and leave the 1-based numbering as it is. This means `animals` must be static and reachable from the test, and it must be set before these static members run. The `giro` methods and the scene objects must still exist for every index, so adding an animal still needs a matching `button_catN` method. The rules test should keep passing, and it now saves exactly as many cats as there are animals.